The join-room window uses vague local names that make its room-code flow hard to follow. These are `remove` for the failed room dropped from the recent list, `_room` for the room being recorded, and `temp` for the characters of a submitted code. The code should be readable by what each value actually is, and its behaviour must not change. This is part of a wider naming cleanup in the UI code.

In `UIJoinRoomWindow`, three locals carry names that say nothing about their content. When a join fails, the code reads the list with `CacheFileManager.ReadRoom()`, finds the entry whose `Id` equals the code, and keeps it in a variable called `remove`. That reads like a verb and is easy to confuse with `list.Remove`. On success, a new `RoomHistoryData` holding the `tableInfo` title and the code goes into `_room`, whose underscore prefix looks like a field. In the submit handler, the characters of `msg.TargetKey` sit in `temp` before `ClearCode()` runs and each one is fed to `InputCode`.

I'll rename them to `failedRoom`, `newRoom` and `digits`. They are all locals, so nothing outside these methods is affected. I'm only renaming here, not reworking the logic. Some existing behaviour stays as it is, and I won't touch it in this change. `Find` may return null, and `list.Remove(null)` then simply removes nothing. The success path still trims the list with `RemoveAt(0)` while it holds more than 5 entries. The same cleanup is going on in other UI classes. Behaviour should be identical afterwards, so a test should confirm three things: a failed code is dropped from the saved recent rooms, a successful join appends a titled entry and keeps at most 5, and a submitted key enters its characters in order.